PlayerController is hard to read. Every use of its own nested side enum is written with the full class prefix, as in PlayerController.PLAYER_SIDE.SIDE_LEFT, even inside the class itself. The method that swaps the character also packs the NoobPlayer assignment and the back-reference to the shop entry into one nested assignment expression. I want this file tidied so the enum references are short and the character-swap wiring is easy to follow and debug. Behaviour must not change: same sides, same animator states, same positions, and the shop entry and player must still point at each other.

Today PlayerController declares a nested PLAYER_SIDE enum. The class refers to it through its own name everywhere: the mPlayerSide field, the parameters of ChangeTransform and Hit, the case labels in both switches, the two Hit calls in Update, and the ChangeTransform calls after instantiating, reviving and swapping a character. Inside the class body that prefix adds nothing, because C# resolves a nested type by its simple name from within the enclosing type. The long form only makes the switches and calls noisy.

So I will drop the PlayerController. qualifier wherever it appears inside the class and write PLAYER_SIDE and its members directly. Meaning stays the same. This is a pure spelling change that the compiler treats identically. The only risk is another type named PLAYER_SIDE visible in the same scope, but the nested type wins lookup from inside the class, so nothing can rebind. Code outside the class that uses PlayerController.PLAYER_SIDE keeps working because the enum itself is untouched. That is probably the Unity inspector serialising mPlayerSide, or other controllers. The field's serialized type is unchanged, so existing scene and prefab values should survive.

The second point is in the character-swap method, at the bottom of the class. It currently evaluates (bp.Player = mPlayerObject.GetComponent<NoobPlayer>()).ShoppingPlayer = bp. That first assigns the component to bp.Player, then uses the value of that assignment expression to set ShoppingPlayer. If Player is a property, the value of the assignment is the right-hand side, not a re-read of the getter, so it is the component itself. I will split it into two statements: assign bp.Player, then set bp.Player.ShoppingPlayer. This is clearer, and a debugger can stop between the two. One subtle difference comes in if Player is a property whose getter does not return exactly what was set, for example if it wraps or caches. The second statement then reads the getter instead of using the raw component. I should check the BuyablePlayer definition to confirm Player is a plain field or auto-property. A local variable holding the component would sidestep the question entirely. Reading back through bp.Player is fine as long as the property is trivial.

Null behaviour does not change in either form. If GetCharacterFromEnum returns null, the first assignment throws. If the new object has no NoobPlayer, setting ShoppingPlayer throws a null reference in both versions. I am not adding guards, since that would be a behaviour change outside this tidy-up.

No other file needs editing. The enum declaration, the switch fall-through behaviour, and the animator state values 1 for both sides all stay exactly as they are. Both Hit branches still set the same state, and left still wins when both sides are pressed in one frame.

For verification, the project should compile with no new warnings. Prefabs holding a PlayerController should keep their mPlayerSide value. A check should pin down that after swapping characters, bp.Player is the new object's NoobPlayer and that component's ShoppingPlayer is bp. It should also confirm that pressing left or right still drives the animator state to 1 and that after a swap the player sits at Pos_Left.